The Spectator script, along with several other MonoBehaviour scripts, is cluttered with redundant qualifiers. It writes base.renderer, base.transform and base.gameObject where the plain inherited members would do, and it calls Object.Destroy where Destroy is already in scope. The noise makes the code harder to read and inconsistent with ordinary Unity C# style. The wanted outcome is a cleaner, idiomatic version of these scripts that behaves exactly as today, with no change to gameplay, visuals or timing.

Spectator derives from MonoBehaviour, and it currently reaches inherited members through explicit qualifiers. It uses base.renderer to swap the protester material and to toggle the highlight colors. It uses base.transform to loop over its children and to measure the player's vertical and horizontal distance against activateDistance and the 46f window. The fade-out coroutine calls Object.Destroy to remove the Billboarded component and the face objects, and it compares each face's gameObject with base.gameObject. None of these qualifiers are needed. As long as Spectator does not declare its own renderer, transform or gameObject members, the unqualified names resolve to the same inherited members. Destroy is an inherited static on UnityEngine.Object, so calling it unqualified is equivalent.

The one risk is name resolution. If Spectator had a field or local named transform or renderer, dropping base would silently bind to it. I will check the class members before editing. The loop variables item and face do not shadow anything. I am deliberately not caching transform or renderer in fields, even though the repeated lookups invite it, because that would be a behavioural and performance change beyond the scope of a readability pass.

The same cleanup applies to sibling scripts. PostEffectsQualityManager drops Object. on FindObjectOfType, Instantiate, DontDestroyOnLoad and Destroy. GameInput and PlayerCamera lose redundant float casts and the "0f - x" negations. In those files I need to confirm that each int times float expression still promotes to float, and that the unary minus gives the same result. Comparisons like !(x == null) become x != null, which is equivalent for Unity objects through the overloaded operator. Tests should pin down unchanged behaviour: spectators activate and deactivate at the same positions, the highlight alternates between the same colors, and faces are destroyed after the fade.